In the Camisa page's storage-permission helper, the local that holds the permission result is named `readStatus`, yet it holds the StorageWrite status. The name misleads anyone reading or changing the code. It should be named to match what it holds, with no change in behavior.

The helper checks the status of Permissions.StorageWrite and requests it only when it is not already Granted. It then returns whether the final status equals PermissionStatus.Granted. According to the comment above it, a denial skips the capture and the success message, but the buttons still come back. The local is called `readStatus`, which suggests a read permission even though every call uses StorageWrite. A future reader could easily assume the wrong permission is involved.

I'll rename it to the neutral `status` rather than `writeStatus`. It is the only status in the method, so a neutral name is enough, and it won't go stale if the permission type changes later. All four uses of the variable are inside this method, so nothing outside it needs to change. The check, request and return logic stays exactly as it is. A test, if any, should confirm that a granted status skips the request and that a denied request still returns false.